Converting back through the math converter gives wrong values when ParamIsFirst is set. Reversing a reverse subtraction or reverse division does not recover the original source value. Because of the swapped operand order, addition and multiplication come back wrong as well. Two-way bindings that use ParamIsFirst therefore write incorrect numbers into the source. ConvertBack should be the exact inverse of Convert for every operator, whether or not ParamIsFirst is set.

Right now ConvertBack swaps firstParam and secondParam when ParamIsFirst is set, so the parameter becomes the left operand. It then applies the same inverse formula as in the normal case. That is wrong for every operator. For ADD it computes parameter minus result, when the source is result minus parameter. For SUB, where the forward value is parameter minus source, it computes parameter plus result, when the source is parameter minus result. DIV is likewise wrong: the forward value is parameter divided by source, so the source is parameter divided by result, but the code multiplies. The existing comment even admits that reverse subtraction does not round-trip.

I will stop swapping. firstParam is always the converted value and secondParam is always the parameter. ADD and MUL are commutative in the forward direction, so their plain inverses become correct without change. I still need to check that MUL's zero guard looks at the right operand once the order changes. Only SUB and DIV branch on ParamIsFirst. The reverse DIV inverse divides by the converted value, so a zero result must return Binding.DoNothing, the same way MUL guards its division.

Tests should round-trip Convert and ConvertBack for all four operators with ParamIsFirst both true and false. They should also cover reverse DIV with a converted value of zero.